A bomb with no explosion effect prefab assigned explodes and leaves play, but it hurts nothing in range. Damage and physics should not depend on whether a visual effect is configured. Bombs set up without an effect, for example in lean setups or tests, should still damage every target caught in their blast.

In GenericBomb's explode path, the call to CheckAviableTargetsInArea and the following ExecuteExplosionToAllTargets sit inside the block that only runs when an explosion fx prefab is set. The comment there even says that without one no damage or physics is applied. Because of this, a bomb with no fx still returns to the pool or is removed, but validExplodedTargetNum is never refreshed and nobody is hit. The fix is to move both calls out of the fx block so they run after it either way. The spawning and scaling of the fx stays conditional. I am not adding a separate damage path for the no-fx case, since one unconditional gathering step keeps the behaviour identical for bombs that do have an fx.

For the test, I subclass GenericBomb and override CheckAviableTargetsInArea. It fills heap[0] with the zombie's collider so no physics query is needed. I turn off pooling and camera shake, set a fixed 100 damage that ignores defense, and call Explode(0). A 500-HP zombie should drop to 400, which shows that damage lands without any fx.